The generated ErrorMessageManagement controller in the AdvancedAdmin area is cluttered with members that serve no purpose. It declares view-element fields for pieces the screen no longer uses, such as the reset and save search links and the old result grid. It exposes folder-name and delete-folder properties that nothing needs. It hard-codes an area name and controller name that the shared base should supply, and it opts out of model storage on its own. Please trim it to what the screen actually uses, matching the other trimmed generated controllers, without changing how the screen behaves.

Today the ErrorMessageManagementControllerGenerated class sets the area name to "AdvancedAdmin" through an AREA_NAME constant. It overrides AreaName and ControllerName to return constants, and it overrides ModelStorageEnabled to return false. Its doc comment says that search state then survives only through the arguments built in GetAllMvcViewArguments. It also declares a long run of protected MVCView fields, and some of them look orphaned: the friendly-search row and its buttons cell, the LnkResetSearch and LnkSaveSearch links, the grid-row cell with GrdResultList and its paging link, and the BoxFolders link box. Near the end it exposes FolderFolderName, DeleteFolderFolderName and DeleteFolderFolderCode as public properties over private fields, next to FolderFolderCode.

I think this is leftover generator output. The same cleanup is happening across sibling controllers. In the Jobs, Administration and portal bulk-action controllers the AREA_NAME constants, the AreaName and ControllerName overrides, unused text boxes, search widgets, a perspective-folders enum and dead usings are all going. This class should follow the same pattern rather than stay an exception. ReleaseName, ViewName, ScreenCode and the CONTROLLER_NAME and VIEW_NAME constants stay as they are. The hard-coded ScreenCode string is what keeps "ManagementConsole.AdvancedAdmin.ErrorMessageManagement" stable.

I could keep the AreaName and ControllerName overrides and only delete the dead fields. But if the base class resolves these names, duplicating them here means two sources of truth that can drift. I still need to confirm that ManagementConsoleManagementControllerBase, or something above it, yields "AdvancedAdmin" and "ErrorMessageManagement" for this type. It probably does so from the namespace or type name, but if it doesn't, routing and URLs break. Once the ControllerName override is gone, CONTROLLER_NAME may be left unreferenced. I'll check that before deciding whether it stays.

Dropping ModelStorageEnabled is the part with real behavioural weight. Without the override, the screen falls back to whatever the base returns. I have to read that default. If the base enables storage, the model persists between requests, and the fragility described in the old comment goes away. If the base also returns false, nothing changes. Either way, I should make sure GetAllMvcViewArguments still works, and that no derived partial class relies on storage being off.

The riskier edge cases come from references outside this file. Derived non-generated partials, views and any binding code may touch the removed fields or the three folder properties. Model binding is the quiet one. If a form or script still posts FolderFolderName or DeleteFolderFolderName, binding silently stops filling them instead of failing. So I'll search views and scripts for those names. The backing fields _deleteFolderFolderName, _deleteFolderFolderCode and _folderFolderName probably stay declared elsewhere in the class. If nothing reads them they may trigger unused-field warnings, which I'll either accept or clean up too. FolderFolderCode stays public, so folder opening by code keeps working.

Tests should pin down that AreaName returns "AdvancedAdmin" and ControllerName returns "ErrorMessageManagement" after the overrides are gone. They should also check that ScreenCode and ViewName are unchanged and that the solution still compiles with no dangling references to the removed members. A behavioural check belongs here too: run a search with filters such as the error date range, page or post back, and confirm the criteria survive under whatever ModelStorageEnabled now resolves to. Opening a folder by FolderFolderCode should also still work.